The template expander on the output context is called `Expand2`, and no other `Expand` exists beside it, so the "2" suggests a newer or alternate version that isn't there. Callers and readers should see a plain, honest name for this method, and the doc comment should match it.

The method that turns a filter template into a regular string is named `Expand2`. It has the parameters filter, dateFormat and lowerCase. The doc comment on `PageNumber` refers to it by that name, and the method in this file that sets `OutputFolder` and `DestExt` returns `Expand2(Template)`. The suffix hints at a first version that would sit beside it, but this class has no such method, so the name only confuses. I am renaming it to `Expand` and keeping the signature, the default arguments and the body unchanged. Because it is a pure rename, behaviour stays the same, including compat mode and the page-number handling.

The other callers have to change with it. The archive rename path calls `context.Expand2(ArchiveNameTemplate, null, null)`. Any remaining references elsewhere in the project still need a search. Before renaming I should also check that no existing `Expand` overload with these parameters would clash. The same cleanup pass also gives clearer names to numbered or vague identifiers in related files, such as the `GetPos` and `GetPart` parameters and the `kv` loop variables. No new test is needed. Existing expansion tests just have to compile against the new name and still produce the same strings.